Opening a configuration file that holds more than one device does not give the last device's routing rows. Row positions keep counting across devices, so the table overflows and loading stops. Each device should load from its first row, so the last device's rows come through intact.

Load creates one DeviceConfigStruct with room for 32 rows and starts a row counter at -1. Every device element writes into that same struct, and the description attribute is overwritten, so later devices are supposed to win. But the counter is set once before the read loop and never reset. It probably advances for each row element, so a second device's rows land after the first device's. With two full devices that goes past the 32 slots, and loading stops there. The second device's rows never replace the first's, even though its description may already have.

The fix is to reset row to -1 when a device element is read, beside the description assignment. I could instead allocate a fresh struct per device, but the current design already overwrites one struct in place, and resetting the counter keeps that design. A device that has more than 32 rows of its own still overflows, so the comments should speak of a device rather than a file. A test should save two devices, an empty one followed by a populated one, then load the file and check a specific routing row value from the second device.